The main scene script no longer compiles: it reads the login mode from an SDK login class that is gone and imports namespaces that no longer resolve. The main scene has to build again, and the bind-account button must still appear only for guest logins.

UIMainScene's setup logs the bind-account button. It reads SelrevikSdkInstance.Instance.SdkLoginMode and activates ButtonBindAccount only when the mode is SdkLoginMode.GuestAccount. The login state now lives in DdfcSdkInstance. That class exposes SdkLoginMode, Uid, token and IsSwitchAccount, and CommonSdkInstance already goes through it. So I point both the log line and the guest check at DdfcSdkInstance.Instance and keep the condition and the button path unchanged. I won't add a compatibility alias for the old name. The one bind-account check should read the same object CommonSdkInstance resets.

The file also imports CoinRace.ResModule, GameResModule, Protocol and AsyncLambdaFramework. The new senders and receivers use Protocol as a type holding constants such as MAIN_PUSHGIFT, so a using Protocol directive probably no longer names a namespace. The other three probably no longer exist either, so I drop all four. I still need to check that nothing else in this file depends on them.

One edge case needs care. DdfcSdkInstance starts at None and only moves to Normal on a successful login, so I still need to find where GuestAccount gets set. A test should cover three cases: GuestAccount shows the button, while Normal and None leave it in its existing state.